The leaderboard scene scripts carry redundant code: a string converted to a string before URL escaping, two PlayerPrefs reads whose results are thrown away, and an explicit discard on a coroutine start. Tidy these so the code reads plainly without changing what it does.

The score upload calls `_userName.ToString()` before passing it to `UnityWebRequest.EscapeURL`. Since `_userName` is probably already a string, that call does nothing. In the leaderboard reply branch, `PlayerPrefs.GetString("userName")` and `PlayerPrefs.GetInt("toalScore")` are assigned to discards, so nothing uses them and they only add noise before the JSON parsing. `_ = StartCoroutine(GetName())` discards the returned `Coroutine` explicitly. A plain statement call says the same thing more simply, and the loading indicator is still shown first.

I will drop all three rather than wire the PlayerPrefs values into anything. Nothing downstream reads them, and giving them a purpose would be a behaviour change, not a cleanup. The same `ToString()` on `_userName` sits in `Switch_Scene2`, so I will fix it there too. I will also remove a redundant float cast in `JiNengCD`'s fill computation, which looks like the same kind of leftover, though I should confirm that `skillcd - t` is already floating point so the division result does not change. A check should pin down that the add URL still ends in add, the escaped name, and the score, and that leaderboard parsing behaves as before.